When a processor menu is registered for a brand but has no menu file, nothing in the test suite checks what happens. Such a menu should be reported in the run output and should not end up loaded, so that missing files are visible and don't produce broken menus.

The existing test runs a scene and checks the processor options: the category, the subcategories, and that the "Always ask output file destination" option shows up in the output. It never covers a menu that is registered but has no menu file behind it. I want to pin that down. The loader probably already skips such menus. Even so, the output message and the loaded state need locking in, because a regression there would either hide the missing file or register an empty menu.

I'll reuse the same test and run SceneRun.Run on "Tooling.xml" again, with the brand attribute set to "KAWASAKI". That should make the KawasakiProcessorSwitches menu registered but fileless. The test asserts two things. First, the output contains "menu KawasakiProcessorSwitches: no menu file, not loaded". Second, ExternalMenuManager.Menus has no key for that menu. ExternalMenuManager.Menus looks like shared static state, so I still need to check that no earlier run in the same process can leave the key in place.